In hold mode, the only limit on where the held grid can be placed is the configured reach. With a large reach, a player can place a grid far outside the loaded area. Placement there should be refused with a clear message telling the player how far away the grid is, and nothing should be built.

Today the hold-mode click probably checks only the distance against ModConfig.HoldReach before building. When a player raises HoldReach to something like 1000 m, a grid can end up beyond the loaded area, and the game probably cannot place it correctly there. The check I want is separate from reach: whatever HoldReach is set to, a target outside the loaded area is refused. The player sees "> The held grid is outside the loaded area (N m away); move closer to place it", with the distance rounded to whole metres. I need to look at how the loaded area is computed so the distance reported is the one that actually fails.

The test sets HoldReach to 1000, taps H, and walks 0 0 -200. It then clicks and runs one frame. It asserts the message reporting 206 m and that Game.Built() is empty. The test restores HoldReach in a finally block so other tests are not affected. The 206 figure depends on the fixture's hold offset, so I should check that it comes from the real distance calculation. I also need the message to be emitted once on the click, not on every frame.